When a report is generated a second time in the remediation wizard's report step, the "generating" label keeps whatever text it showed at the end of the previous run. It should show its normal generating message again each time a new report starts.

The GeneratingReport setter toggles mGeneratingPanel visibility, sets mCancelBtn's Enabled to match it, and flips mGenerateReportBtn, but it never touches mGeneratingReportLabel. Other code in this control probably rewrites that label during or after a run, for example with a status or cancellation message. Nothing puts the original text back, so the next run starts with stale wording. I'll capture the label's text once in the constructor, right after InitializeComponent, and reassign it whenever the setter receives true. Keeping the designer value means no duplicated, hard-coded string that could drift from the designer or from localized resources.

Order matters. The capture has to come after InitializeComponent, because the label doesn't exist before that. It does not have to come before the constructor's GeneratingReport = false call. The restore only happens on true, so a false assignment leaves the label as it is. mPercentCompleteLabel isn't reset here, and whether it also carries over stale values still needs a look. A test should start a report, change the label text, stop, start again, and check that the label matches its initial text.